The screen-state helper doesn't recognise the standard SAP GUI login screen: checking for GuiScreen.Login on program SAPMSYST, screen 20 under transaction S000 or an empty transaction returns false. Callers need to detect when a session is sitting on the login prompt so they can react.

The lookup table maps each GuiScreen value to a predicate over transaction, program, screen number and modality. Rabax and RemoteLogin have entries: Rabax matches SAPMSSY0 screen 120, and RemoteLogin matches SAPMSYST screen 29, both only under S000 or an empty transaction. Login has no predicate of its own, so GuiScreenState.Get reports false for it even on the real login screen. The fix is to add a Login entry that follows the same pattern as its neighbours: S000 or empty transaction, program SAPMSYST, screen 20. The isModal flag is ignored, as it is for Rabax and RemoteLogin.

I'm not reusing the RemoteLogin predicate because the two are different screens of the same program, and callers should be able to tell them apart. The existing test asserts that Login on S000/SAPMSYST/20 is false, which records the gap. That assertion has to flip to true.